When a goods receipt is only partly completed and the same supplier is chosen again, the order created earlier today is not offered for selection. It should be, whatever time of day it was created, so that the receipt can be continued on that order.

The local provider filters `DataProvider.LieferantenBestellungen` by `LieferantenKey` and by `Erstellt == System.DateTime.Today`. `Today` is midnight of the current date, so only an order whose `Erstellt` is exactly midnight matches. An order created during a free receipt probably carries a real time of day, so it drops out of the list. The existing comment even states this limitation. The fix is to compare `b.Erstellt.Date` against `Today`, which keeps every order from today regardless of its time.

A range check on `Today` to `Today.AddDays(1)` would also work. Comparing `.Date` is simpler for in-memory LINQ and matches the intent. The outdated comment needs rewording. The UI test for free receipts should exercise this: complete "Teilweise", pick the same supplier again, tap "Weiter", and expect the "Bestellung wählen" action sheet to list the order. The test should also assert that nothing crashes.